In LevelDetailController.Create, the local that holds the freshly instantiated ViewLevelDetail instance is called "prefab". The name is misleading: after Instantiate this variable is a live scene object, not a prefab asset, yet the code parents it, positions it, initialises it and pushes its controller as though "prefab" were the asset. Across the UI controllers, locals in these Create factories are named loosely or wrongly. The wanted outcome is clearer, consistent naming with no change in behaviour, so readers don't confuse assets with instances.

Create loads "Prefab/View/ViewLevelDetail" through Resources.Load and calls Instantiate on it. It stores the result in a GameObject named prefab. It then parents that object under the PanelRoot-tagged object. It places the object at switchWidget.posOut when a SwitchWidget is present, or at the panel root's localPosition when one is not, and it copies the root's scale and euler angles. Finally it calls Init on its LevelDetailController, pushes that controller onto the LevelController found on UIRoot, and returns the component. The logic is fine. The only problem is that the name says "asset" while the value is an instance. That is misleading wherever Unity code distinguishes the two.

I'll rename the local to obj, the same name I'm giving the equivalent local in LevelController.Create. Other controllers get names that describe the view they instantiate, for example viewSignIn and viewAssistantUpgrade. A descriptive name like viewLevelDetail would also work here. I'm keeping obj because it is short and matches LevelController. I'm not restructuring the repeated GetComponent<LevelDetailController>() calls. Caching them is tempting, but it would stretch beyond a pure rename.

Every use inside the method has to move to the new name: the parent assignment, the SwitchWidget lookup, both localPosition branches, scale, euler angles, Init, the controller lookup and the return. Missing one would fail to compile, which makes the rename easy to check. Nothing changes outside the method. The signature and the return value stay the same. A test only needs to confirm that Create still returns an initialised LevelDetailController parented under PanelRoot at the expected position.